In the column-editing panels, the datatype drop-down for a column is held in a local variable called `od`. Inside the ValueChanged handlers, where it is read and written several times, that name says nothing about what the object is. Readers have to look back to the declaration to learn it is the `WelnetixDatatype` picker. The variable should have a descriptive name in both places where this picker is built, so the handlers read clearly. Behaviour must not change.

In this grid's cell-click handling I create a `WelnetixDatatype`, initialise it from `data.odxColumn`, and attach a ValueChanged delegate. The delegate parses the picker's text into an `OdxColumnDatatype`. If the type comes out as NONE, it puts the current datatype back into the picker and returns, so the edit stays open. If the type or length differs from the current one, it applies the new type, writes the normalised text to the picker and the cell, sets the changed flag, raises DatatypeChanged, and then ends the edit. Finally the picker is shown. The local is called `od`, which is unclear, and it appears in every step of that logic. Another panel builds the same picker with the same `od` name around its UpdateDatatype call.

I'm renaming the local to `dropDownDatatype` in both places and leaving everything else alone. It could be pulled out into a shared helper, though the two handlers differ in how they apply the change. That would alter structure for no functional gain, so I'm keeping this a pure rename. The delegate captures the variable by closure, so every reference inside the lambda has to change along with the declaration; a missed one would not compile. No test should see a difference. The existing datatype-editing behaviour, including reverting invalid text, should just keep working.